The balance chart on the transactions screen is unreliable. On devices whose regional settings use a date separator other than "/", it fails to load. Even when it loads, today's balance never shows, and the sampling can reach past the end of the list. The chart should load under any device culture and show up to ten weekly points ending with today's balance.

Today's entry is formatted with DateTime.Now.ToString("MM/dd/yyyy"), and every entry is parsed with ParseExact(..., null). Both use the current culture, so "/" becomes the culture's own date separator. Under a culture that uses "." or "-", today's entry is written differently from the other rows. ParseExact then expects that separator and throws on rows that use "/". Passing CultureInfo.InvariantCulture to both the format and the parse fixes the separator, so every row is read the same way on any device.

The sampling loop has a separate bug. After the descending sort, index 0 is the newest row, which is the balance just added for today. The loop starts at total and walks down by 7 while i >= total - 63, so for total = 70 it visits 70 through 7. It skips index 0, and list[total] may run past the end of the list. Depending on what total means, it should probably be checked against list.Count. I will start at the largest multiple of 7 that is no greater than Math.Min(total, 63) and walk down to 0. That always includes today, caps the chart at ten points, and when total is small gives fewer points instead of reading a bad index. The loop body still needs a look to confirm its point order suits the new direction. Tests should run under a culture like de-DE, check that today's point appears, and cover a total below 63 and one that is not a multiple of 7.